Many small wrappers in Module1 call helpers with opaque three-letter names such as cdu, boy, brm, bpa and bxt. A few wrappers also have names that misdescribe them. One called as if it reads a pool level actually tears down the interface-level infos. One called "advance" actually steps a deque iterator backwards. Two pool-level flag checks are named only by their byte offsets. This makes the string, container and ATL-related code hard to read, review and debug. I want every helper and wrapper named for what it does, with behaviour left exactly as it is.

Right now Module1 is a partial class spread over several files. The wrappers in this file forward to helpers whose names carry no meaning. Null checks on CString buffers call cdu with -2147467259, and ThrowOutOfRange calls it with -2147024882. String assignment goes through boy, string data sharing through bpa, and growing a string's buffer through bpk and bpl. Tree, deque and hash iterators step through but, bxt, byi and bxw. File-ident entries are torn down through brm. Reading the callers reveals what each helper does: cdu takes an HRESULT and never returns normally, so it is the ATL throw. boy copies one CString slot into another. brm destroys the strings inside a FileIdentStructure_t.

The real defects are the wrapper names that lie. ReadInterfacePoolLevel only forwards to the pool-level teardown helper bni, so it is a destructor, not a read. AdvanceDequeConstIterator calls byi, not bxt, and byi is the decrement counterpart. Next to AdvanceDequeIterator, that name invites someone to use it to move forward. IsPoolFlagAt12 and IsPoolFlagAt14 test the bytes at offsets 12 and 14 of DatabaseOpenInfos_PoolLevel. CopyPoolLevelInfos copies those bytes alongside the three string slots at 0, 4 and 8. I take offset 12 to be the normalization flag and 14 to be the LDF editor mode flag, so I name the checks IsDoNormalizationSet and IsLDFEditorModeSet.

The fix is a pure rename, done in place. cdu becomes AtlThrow, boy becomes AssignCString, brm becomes DestroyFileIdentStrings, and bni becomes DestroyPoolLevelInfos. The iterator helpers become IncrementDequeConstIterator, DecrementDequeConstIterator and IncrementHashConstIterator, and so on for the rest. I also considered deleting the thin wrappers and calling the helpers directly. That would churn every caller of the wrappers, and the wrappers still do useful work: they convert between the iterator and const_iterator types, or between the typed pointer and the generic storage type. Renaming keeps every call site's shape and argument list, so the casts and offsets stay exactly as they are.

Because Module1 is partial, a helper's definition may live in another file while its callers live in several. Every rename has to land everywhere at once, or the build breaks. cdu is called in other files too, for example in EnsureFixedBuffer and after the GetLastError-to-HRESULT conversion. brm is used in other files' subtree-erase loops. The related renames in those files need the same treatment, such as cey, cfa, dro and cbl. I still need to search the whole project for any remaining reference to each old name, including function-pointer uses like the one passed to _atexit_m. The new names must not collide with existing members. AdvanceDequeIterator already exists, so the decrementing wrapper gets the distinct name DecrementDequeIterator.

There are a few edge cases. No argument may change, and this matters most for the raw HRESULT constants and the byte offsets in CopyPoolLevelInfos. The new flag names describe offsets 12 and 14 only; the byte at 13 is still copied but has no named accessor here. I should not guess a meaning for anything I cannot confirm from how it is used. Where I am unsure of a helper's exact role, a plainer descriptive name is better than a confident wrong one.

Since behaviour must not change, the main check is that the project builds with no dangling old names. Beyond that, a test should confirm that DecrementDequeIterator really moves a deque iterator backwards. It should also confirm that IsDoNormalizationSet and IsLDFEditorModeSet read the same bytes that CopyPoolLevelInfos carries across. Finally, the string comparison wrappers should still raise through AtlThrow when the other string's buffer is null.